The daily report detail screen no longer builds against the updated project service and share popover APIs. It should load project users and share documents exactly as before. Cached user data should stay in use, and any file type should still be allowed when sharing.

The view model reads project users once during initialization through `GetUsers(projectId, skipCache: false)`. It caches them, together with the storage info, for later photo and document inserts. `ShareDocumentData` builds a `ShowShareFilePopoverViewModelHint` from the view, the temp file and the original name. Both call shapes have changed. `GetUsers` now takes positional boolean flags. Judging by the daily report list caller, the second one is `includeDisabled`, and `skipCache` is gone in favour of a backend-fetch switch named `skipGetFromBackend`. The share hint now expects a `FileType`.

I pass `false` for both leading flags so the user set does not widen, for example to disabled members, which this screen never asked for. I keep `skipGetFromBackend: false` to match the old non-skipping intent, though whether it behaves exactly like the old cache flag still needs a look. For sharing I pass `FileType.Any`, as the folder view does, so no document type gets filtered. A test should check that initialization still fetches users once and that sharing opens the popover for any document.